Receipts sent to a serial receipt printer do not come out right. The port cannot be opened when the output device is set to something like a COM port, the Korean text on the receipt prints garbled, and the issue date is not laid out as year, month and day. Serial-port receipts should print legibly, with a correctly formatted issue date, just as they do on other output paths.

The serial printing routine takes the output device string prtDev and sets SerialPort.PortName to Mid(prtDev, 4, 1). That is only the port digit, for example "1" instead of "COM1", so SerialPort.Open() probably throws before anything is written. I prefix "COM" rather than changing how prtDev is stored, because the configured device value probably feeds other paths too. The port also keeps the SerialPort default encoding, which I believe is ASCII. Every WriteLine of a Korean label such as "상    호" or "발 행 일" then reaches the printer as substitute characters. The printer expects code page 949, so I set SerialPort.Encoding to GetEncoding(949) before Open. Whether code page 949 is available in this runtime without registering an encoding provider still needs a check.

The issue date line calls Format(ypR.PaymentDate, "0000년 00월 00일"). PaymentDate is probably held as text like "20240131", and the numeric digit pattern is not applied to a string. Wrapping it in Val turns it into a number that the pattern can split into four, two and two digits. The same date fix belongs in the Print-based receipt routine in the related module. An empty or non-numeric date makes Val return 0, so the line becomes zeros and should not throw. Tests should pin down the "COM" port name, the 949 encoding of Korean text, and an eight-digit date rendered as "2024년 01월 31일".